While in a multiplayer session, disabling the fishing set spawner leaves its equip and unequip handlers attached to the player's fishing gear controller, and re-enabling it does not reliably restore them. Equipping or unequipping a set should be handled only while the spawner is enabled, and exactly once per event after it comes back.

Right now OnEnable and OnDisable only manage the static MultiplayerManager.OnInSession, OnLeaveingSession and MultiplayerFishingSetControler.OnStartLocal events. The OnFishingSetEquiped and OnFishingSetUnequip subscriptions on playerFishingGearController are probably made when a session starts and removed when it ends. That means a disable and enable in the middle of a session never touches them, so the spawner can react to gear changes while it is disabled. I will make OnDisable remove both handlers whenever a controller is held, and OnEnable add them back under the same check. I use Unity's implicit bool on the controller rather than `is null`, so a destroyed controller is skipped.

The risk is double subscription. On first enable, or after leaving a session, the controller reference needs to be null, or the session-start path must not add handlers a second time. I still need to confirm this in MultiplayerManager_OnLeaveingSession and the session-start subscription path. Removing a handler that is not attached does nothing, so the OnDisable side carries no such risk. A test should disable and re-enable the spawner mid-session, then equip a set and check the handler runs exactly once. It should also check that nothing spawns while the spawner is disabled.